In HP8563E emulation with continuous sweep on, which is the state after a preset, marker queries such as MKF? and MKD? can fail to answer within a query's bounded wait. A sweep can also undo a marker move that was just made. Legacy test programs need markers to answer promptly and stay where they were put while the instrument keeps sweeping.

The test class already checks single-shot behaviour, such as CF? reading back 50e6 after setting the centre frequency. Nothing covers marker commands issued while sweeping is continuous. Under CONTS, a peak search or delta move probably waits on sweep completion, or gets re-evaluated when the next sweep arrives. The query then stalls past its bounded wait, or the marker state is overwritten. The fix belongs in the marker and sweep handling in the other files. Marker replies should not block on a sweep that never ends. A marker position set by a command should survive later sweep updates. That is better than forcing single sweep, because real programs rely on post-preset CONTS.

The test has to show the race, not just one lucky pass. It selects HP8563E, sets CONTS with a 50 MHz centre, 1 MHz span and 10 kHz RBW, then repeats 20 times. Each pass places a normal marker at 49.8 MHz, runs MKPK HI and checks MKF? reads exactly 50e6. It then sets a 100 kHz delta and checks MKD? reads 100e3. Afterwards it restores SNGLS and turns markers off so later tests see a quiet instrument.